The history-state, seed-reason and time-space option enums give some values two or three names. SimTraffic's window and status window use their own aliases, such as a "replay history" name for the link-information state, or "created new" and "network changed" for the no-file and file-changed seed reasons. The aliases share the underlying values, so a reader can't tell whether two names mean the same state. Searching for every place a state is set or tested is also unreliable. I want each value to have exactly one name used everywhere, with SimTraffic behaving exactly as it does now.

Right now the frame window tests mHistoryManagerState for sHistStateEnum.sReplayHistory in three places. The first is the checksum/compatibility check, which intersects the state with the replay, repeat and playing states and compares the result to the replay state alone. The second is the post-CheckNet branch that decides whether to seed. The third is the paint step after the range is set. The seeding branch passes sSeedReasonsEnum.sCreatedNew when there is no replayable history, and sNetworkChanged when history exists but no data is available. The enum declarations define these as aliases: sReplayHistory = HIST_LINKINF, sCreatedNew = srNoFile, and sNetworkChanged = srFileChanged. Other aliases point to the same values too. The status window's eQuickSimulation is also srFileChanged, and hmsFull is HIST_STATS.

The root problem is naming, not logic. One value carries several meanings depending on which window's vocabulary you read. I could keep the aliases and mark them obsolete, but that leaves two spellings alive and the ambiguity along with them. I'd rather delete the aliases from the enums and switch every caller to the canonical names: HIST_LINKINF, srNoFile and srFileChanged in this file. Once the aliases are gone, the compiler finds every remaining use. That's why the status window, the printing setup, the other part of TST7FrameWnd and the scheduler model all need the same treatment. The printing setup and the line-stat call also switch map-scale and line-stat names. Those may be the same kind of cleanup in other enums, and I still need to check that those names map to the intended values.

Behaviour should not change, because every replacement names the same integer. The set intersection and equality in the compatibility check compare the same members as before, so lBCompatibleVersion is cleared under the same conditions. One subtlety is worth noting: since srFileChanged doubles as the quick-simulation reason, the "network changed" seeding here still makes the status window log "Synchro file changed for quick simulation". That was already true under the alias, and this rename leaves it alone. Remaining sRepeatHistory and sPlayingHistory keep their explicit values 6 and 7.

A successful build with the aliases removed is the main check. Beyond that, a test should open a project with no history file and assert that the seed reasons contain srNoFile, that a seed happens, and that the status window reports the HST-not-found reason. A second test should load a history holding link information and confirm that the HIST_LINKINF state leads to the replay/paint path instead of reseeding.